Element text in a CDATA section, or text that follows a comment, is never read into the object, so the value is lost. When writing, a value containing "&" is emitted unescaped, which produces invalid XML. Both should round-trip correctly.

When reading, `_Text` is filled only when `xmlR.NodeType` is `XmlNodeType.Text`. An element whose content is a CDATA section leaves the reader on a CDATA node, so `_Text` stays empty. A comment placed before the text does the same. I will accept CDATA and Comment nodes as well and still call `ReadContentAsString`. That method probably skips comments and joins the text and CDATA that follow, but this needs checking. The comment that says the reader then sits on the closing tag, ready for `ReadToEndElement`, should still hold for these node types too.

When writing, `addWert` escapes "<" and ">" but not "&". I will escape "&" first. If it came after the other two, the "&" inside "&lt;" would be escaped again and give "&amp;lt;". `_Text` itself keeps the raw characters. Tests should check that "a&b" is written as "a&amp;b", that "a<b" is still written as "a&lt;b", and that CDATA content ends up in `_Text`.